The numeric-keypad and quick-amount buttons across the POS order and tool dialogs use a control type named `dorlaTra`, a name that says nothing about what it is. That type is being renamed to `taiButtonNumber` so its purpose as a number button is clear. Every dialog that casts to or creates these buttons has to compile and behave exactly as before.

In this order form, three places depend on the button type. The digit click handler casts `sender` to `dorlaTra` and passes its `Text` to `EnterInput`, unless `_isDoubleClicking` is set. The preset-amount handler casts `sender` the same way in both the `radAmount.Checked` branch ("cash") and the percent branch. The loop over `defaultMoney` builds a new `dorlaTra` for each value, setting `Text`, `Margin` and `Tag`. Because the type is being renamed, these references stop compiling. That is the whole reason for touching this file; no behaviour is meant to change.

I'm swapping the type name in place and keeping the `as` casts and everything else untouched. I'm not using a type alias, because a leftover alias would keep the old name alive. The same swap has to happen in every other dialog that uses the button, including the fully qualified `UserControls.Editors` and `Editors.` spellings. Designer files probably reference the type as well and still need a look. A test should check that a digit click still feeds its `Text` to `EnterInput`. It should also check that the generated preset buttons keep their formatted text and `Tag` values.